When a tolerance value is not marked signed, its actual value is reported as a magnitude, so a negative actual reading shows up positive. The tolerance bar and the TOLCAS text therefore evaluate the wrong side. The actual value should be reported exactly as stored, with its sign.

Today `ActValue` returns `_act` when `_signed` is true. Otherwise it returns `System.Math.Abs(_act)`. So for an unsigned value, a negative actual reading is folded into its magnitude before the tolerance bar and the TOLCAS text use it. A reading below a zero or small nominal can then look like it sits above it, or like it is in tolerance when it is not. Dropping the sign does not match what `Signed` should mean: it should only say whether the sign carries meaning, for example that TOLCAS texts swap their signs for a signed negative nominal. It should not decide whether the measured value keeps its sign. I make `ActValue` return `_act` as is, and I document `Signed` and the two actual-value properties so their roles are clear.

Once this is done, `RawActValue` and `ActValue` return the same value. I keep both because callers probably depend on both. The places that read `ActValue` and relied on getting the magnitude still need checking. A test should pin down that an unsigned value with a negative actual gives a negative `ActValue`, and that signed values behave as before.